When a grid row has an empty quantity, price or factor cell, the entry form throws while reading the row. The exception is swallowed, so the numbers after the bad cell quietly stay at their defaults. Empty numeric cells should read as zero, and the rest of the row should still be read.

The row reader in DocumentEntryForm2 reads `dqty` and `dprice` with direct unboxing casts to decimal, and reads `dfactor` with `Convert.ToDecimal`. An unboxing cast fails on null, on `DBNull`, and on any boxed type other than decimal. `Convert.ToDecimal` also throws on `DBNull.Value`. Any of these failures jumps to the empty catch, so a blank quantity also loses the price and factor. The same pattern shows up in many other forms: the adjustment, ledger, commission and document edit forms. So I want one shared conversion rather than per-form fixes.

Using `Convert.ToDecimal` everywhere, as the factor line already does, is not enough, because it still fails on `DBNull`. I'll route all three values through `ValueConverter.ToDecimal` and have empty cells map to 0. How it treats other numeric types or non-numeric text needs checking in the helper itself.

A test should check three things. A row with an empty quantity cell gives 0 and still reads price and factor. A row with a `DBNull` factor gives 0. A row that already holds decimals produces unchanged values.